The Data Warehouse menu needs a Reservations > Arrivals listing. It should show the booked legs in a travel date range, with flight details and party information, saved as a spreadsheet. It should work the way the existing daily web report form works: pick a date range, save the results.

Today frmDWTWebRTDaily has three values fixed in its code. The worker sets web.Action to "DWTWebRT". The save routine builds its ExtraArgs with "&SubAction=WebDaily" and sets titles to "Date|Market Segment|Trips|Revenue". The arrivals listing needs the same screen flow: a travel date range from txtTravelDate1 onward, a background run against the web server, and headings written to a spreadsheet. Besides the window title and the date captions, only the action, the sub-action and the column titles differ.

I could copy the form, but that would duplicate its designer and date-range logic. I'd rather turn those three values into overridable read-only properties that default to the current values. A subclass can then override them and relabel the date captions. The daily report itself must behave exactly as before. The monthly and donations forms are getting the same treatment for other listings.

A test should save through the subclass and check two things. The first row of the spreadsheet should hold the arrivals headings. The plain daily form should still produce "Date|Market Segment|Trips|Revenue".